Nothing is registered in the scene registry yet, so none of the game's scenes can be loaded: not the scenario loader, the loading screen, the main game, world, UI, terrains, art gym, prologue, arch test, level generator, or the level generator's map squares. The registry needs every one of these by name, in build order, so the start-to-game jobs can run end to end.

Right now the registry method holds only a comment saying builders are added per scene, and it never calls Engine.RegisterScene. Any job that starts at PCScenarioLoader and moves into PCGame, PCWorld, PCUI, a terrain or the level generator therefore has nothing to load. The registry's summary says registration order is the build index, so I order it the way the game starts up: the scenario loader and loading screen first, then the main scene, world and UI, the terrains, the arch test, the level generator and finally the map squares.

PCTerrain_Default, PCPrologue and PCArtGym differ only in terrain width, so I register them with lambdas over one Terrain(size) builder rather than writing three near-copies. The five map squares, Forest, Hills, Lake, Dunes and Canyon, come from a loop. Because `square` is declared inside the foreach, each lambda captures its own value, so every scene name gets the right square. The registry needs the `UnityEngine.StandIn` using for `Engine`. Tests should check that each loader button starts the expected scene set. For example, the level generator path should start PCGame, PCMapSquare_Canyon, PCMapSquare_Dunes, PCLevelGenerator, PCWorld and PCUI.